The public site cannot show site info columns yet. It needs a paged list of columns, and it needs a way to open one column by its id or by its code. Deleted columns must not appear in either case, so visitors can browse and read the info and support pages.

This service class for site_info currently has only admin-side operations such as DelByFatherId and DelBaseById. Nothing is read with the isdel flag taken into account, so a public page has no read path that hides deleted rows. I'm adding three things. The first is a paged list that goes through SiteDb.Page with a fixed "isdel=0" and a "sort,id" order. SiteDb.Page is also being changed to append the page's own where fragment and put its sort fragment ahead of the order, so the controller can narrow the list, for example by code, without this method building anything itself. The other two are single-row lookups through DbHelper.Get, by id and by code, each with "isdel=0".

Several rows can share a code, so the code lookup orders by id to make the choice deterministic. Both lookups return null when nothing matches, and the controller probably still needs a check for that. The test should insert a row and then pin down three things: InfoList links to /Site/Info/{id}, and both Info and InfoGet by code render the row's description.